Dragging a favorite toward the top or bottom edge of the list does not auto-scroll reliably. Depending on where the grid sits in its container, scrolling starts far from the edge or never starts. Also, the remembered last-clicked row should already hold the current press's row while that press is being handled, including header presses, which record -1. Edge scrolling should follow the grid's own visible edges.

In the DragOver handling, the edge test compares aPoint.Y against this.Bottom and this.Top, with the first row's height as the band. Top and Bottom give the control's position in its parent's coordinates. aPoint is probably already converted to the grid's client coordinates, so the comparison is only right when the grid sits at its parent's origin. Otherwise the bottom band shifts down by the grid's offset and may never be reached, and the top band becomes too tall. I'll compare against ClientRectangle.Top and ClientRectangle.Bottom, which share aPoint's coordinate space. The at-most-one-row step and the bounds on FirstDisplayedScrollingRowIndex stay as they are.

In the mouse-down handler, m_iLastClickedRow is assigned only after the row-handling block, which arms the drag and contains a try/catch. Any code in that block that reads the field, or any path that leaves early, sees the previous press's row. Setting the field right after the null check on hitTest means everything after it sees the current RowIndex, including -1 for header presses. I still need to check what reads the field. Tests should cover a grid placed at a nonzero offset: dragging within one row height of the visible bottom or top scrolls by one row, and points outside that band do not. After a press, the field should equal the pressed row, or -1 on a header.